The test classes each keep their own copy of the WeChat profile JSON and spell out the same ShanHaiGo lookup query over and over. The copies have already drifted apart: the collection tests use nickname "Ann" while the start tests use "O'Neil". These copies should live in the shared test base so every suite uses one profile and one lookup.

Right now CollectionTests and StartTests each declare a private `Profile` constant. They carry different nickname and headimgurl values. HPTests has its own private `ShanHaiGo(column, id)` helper that wraps `Db`. StartTests and CollectionTests still build "SELECT … FROM ShanHaiGo WHERE ID = '…'" strings by hand. This duplication is how the profiles drifted apart. I'll make the constant protected in GameTest, using the StartTests version. The login tests assert "O'Neil" and "http://h/1", and they swap "u1234" via `Replace`, so that version has to win. I'll also lift HPTests' helper into GameTest as a protected method and delete the local copy.

The edge case is CollectionTests. It loses its own `Profile` and inherits the one with "O'Neil". Anything in that class that depends on the nickname "Ann" or headimgurl "h" needs a look. Its ID 6 status check becomes `ShanHaiGo("Status", 6)`. The helper builds its SQL by concatenation, exactly as the HPTests copy did, so the queries stay the same. The existing assertions are the check: they should pass unchanged with the shared profile and helper.